The V4xx domain-class interfaces carry "ARXMLPROPADAPTER-NNNNN: Adding property …" comments above many members. They only record how each property came to be and don't help anyone reading the contract. Strip them so the interfaces describe only what each member is and does.

In this interface the two read-only references, CompositeServiceInterfaceRef and SourceServiceInterfaceRefs, each sit under an "ARXMLPROPADAPTER-10595: Adding property" comment. That comment repeats the property name and points to a work item, so it adds nothing for a reader. The comments inside the property bodies do explain things: the composite being derived from the listed interfaces, and the collection existing because a composite can have several sources. Those stay. I delete only the tracker line above each member. Signatures, accessors and base interfaces stay exactly as they are.

The same pattern appears across the sibling V4xx interfaces: the deployments with FieldRef, MethodRef, EventRef and TriggerRef, the element mappings with their source and target refs, the Dest/Target reference types, and the one with OperationIref and Timeout, where a "Adding auto-aggregated property" comment also sits above CreateOperationIref. I clean them all in one pass so the style stays consistent. This changes comments only, so no behaviour changes. The check is that the project still builds and existing tests still pass unchanged.